The enemy test suite checks movement and health-bar behaviour, but nothing covers what happens when an enemy takes damage and dies, and the Striker enemy's attack has no test at all. I want play-mode tests for both. The damage test should cover the hit reaction, blood effects, kill credit and score, the player's hp reward, the ragdoll and dead-layer switch, the bump reaction and the removal of the corpse. The Striker test should cover the lunge, the player taking the hit and the enemy landing back under agent control. Without these, regressions in combat feedback go unnoticed.

The enemy tests stop after the health bar check, where the orange fill is still above 0.01 and a one-second run then destroys the bar. Damage reactions, kill bookkeeping, the ragdoll and the Striker's jump attack have no coverage. These are the paths a player notices most when they break, so I am adding two facts. J15 covers damage and death, and J16 covers the Striker. I need System.Collections.Generic at the top because BodyPartManager.TakeDamage takes a List<string> of weapon names.

For J15 I reuse Arena(5) and shorten deathTimer to 2 so the test doesn't wait long for cleanup. I first confirm the enemy walks toward the player. At 0.5s its z should be about 3.5, and after another 1.5s it should be near 1.5. Then I hit the Body part for 10 with the "Gun\n" tag and a score of 20. The trailing newline is odd, but it is the tag this call takes. I check hp drops to 40 and that a single BloodDrop(Clone) particle system exists whose first burst count is 500. Next I set Player.hp to 50, land a lethal hit, then hit again. The second hit checks that damage after death doesn't double-count. killNumber must be exactly 1, currentScore 20, and hp 80, which is the heal reward. I also pin the ragdoll state. Head goes to the DeadEnemy layer with a non-kinematic Rigidbody. After one frame the Body scale is zero and its collider is removed, while Head keeps scale one, which probably means the hit part is dismembered while the rest stays. Bump should raise y by exactly 1 at once, and after 0.1s it should be above y+1.5. Finally, after 2s more the deathTimer has elapsed and Enemy compares equal to null. One line in Bump's check has stray indentation. It is harmless, but I'd like it tidied.

For J16 I build the Striker in Host.Load. Its animator controller has an Attack state of 0.6s with a JumpForward event at 0.2 and a Punch trigger. It also gets a disabled feet CapsuleCollider and a StrikerBehaviour wired with manager, sound, anim, agent, rigid and collider. Constructing this in the test, rather than loading a prefab, keeps the timings deterministic and the assertions tied to numbers I control. At 0.9s the attack sound should be playing, the animator should be in Attack, and the agent should be disabled during the jump. After another 0.5s the player's hp is 75.

Landing is the edge case. Physics settle time varies, so I poll frame by frame, up to 60 frames. The landed condition needs the agent re-enabled, the feet collider disabled and the rigidbody kinematic again. An exact-time assertion would be flaky.

These tests lean on helpers such as Level.Enemy, Level.Sound, AnimatorController.State with events, Add with property tuples, and Get for private fields. I still need to check that the host supports all of them, including animation events and burst counts. The menu tests also grow in parallel, so the shared host helpers probably change along with these.